The overtime accumulation and attendance routines in the financial module build SQL with dates formatted as day/month/year. On servers whose default language expects month/day order, these queries fail with conversion errors when the day is above 12, or quietly swap day and month and return the wrong period. Horario launching has the same problem. The readers these routines open are also never closed, which can block later queries on the same connection. Dates must be read as day/month/year regardless of server language, and readers must be released once consumed.

Right now the overtime summary builds its SELECT by concatenating `Data.ToString("dd/MM/yyyy")` and `DataFinal.ToString("dd/MM/yyyy")` with " 00:00:00" and " 23:59:59" into a BETWEEN filter on `cast(Data as date)`. The attendance routine builds a second query that is probably filtered the same way, and `LancarHorario` passes a prebuilt `query` to `DataBaseHelper.ExecuteNonQuery`, which probably also carries dates in this format; I still need to check how that string is assembled. SQL Server reads these literals according to the session's DATEFORMAT, which follows the login's language. Under us_english, '25/03/2024' does not convert, and '05/03/2024' becomes May 3rd, so the totals cover the wrong days without any error.

The cleanest fix would be parameters or ISO `yyyyMMdd` literals. But these queries are concatenated strings, and the overtime query also appends a caller-supplied `Filtro` that I don't control here and that may contain more dd/MM literals. Rewriting every literal would mean touching callers too. Putting `SET DATEFORMAT DMY;` at the front of each affected batch makes the server read every literal in that batch as day/month/year, including whatever `Filtro` contributes, and it leaves the string building alone. The SET statement returns no result set, so the reader's first result is still the SELECT, and the ordinal reads like `dr.GetValue(0)` stay valid. For `LancarHorario` I'll prepend the same prefix at the `ExecuteNonQuery` call, not inside the query builder.

I'll add the prefix to the overtime query, the attendance query that starts with `select funcionario.CodFuncionario`, and the `LancarHorario` statement. The first query in the attendance method, the one ending in "order by codfuncionario", goes through `AcessoDados.DAL`. I need to confirm whether it has date literals. If it does, it needs the prefix too. If not, I'll leave it as it is.

The reader leak matters just as much. `GetDataReader` results are never disposed. In the attendance method, the `dr` variable is reassigned to a second reader while the first is still open. On a shared connection without MARS that raises "There is already an open DataReader", and otherwise it holds connections until garbage collection. I'll wrap each reader in a `using` block around its `while (dr.Read())` loop and scope `dr` inside each block, so the second reader is declared fresh rather than reassigned. The result-building logic inside the loops stays the same. `dic` and `lst` are still returned after the blocks close. I'll keep the existing indentation inside the new braces to keep the change small.

One edge case is that SET DATEFORMAT lasts for the session, not just the batch. So on a pooled connection it may still be in effect for later commands. That is harmless for code that already assumes DMY, but anything on the same connection that relies on MDY would be affected. Any other places that build dd/MM literals and run through these helpers would still need the same prefix. I'll note that for a later look rather than widen this change.

A test should run against a database whose login language is us_english. It should use a period that includes a day above 12, for example from the 1st to the 25th. The check is that the overtime dictionary and the attendance list return rows for exactly those dates, with no conversion error, and that a range like 05/03 to 10/03 covers March and not May. It should also call the attendance routine several times in a row on the same connection, to show that no open-reader error appears and that connections go back to the pool.